Backup archives cannot be found when the import runs on a file system that treats upper and lower case as different. Splitting the requested data sets by backup file upper-cases the file paths, so a lookup for "C:\BK\ARCHIV" fails when the file on disk is named "C:\bk\Archiv". Paths should keep the casing they were given or found with, so the archive is located. Data sets whose paths differ only in case should still be handled as one backup file, as they are now. The standard-data update depends on this.

In SplitOrdnungsbegriffCollection2BackupFiles the result dictionary compares keys with case, and the code works around that by upper-casing keys. With no data sets given and no existing backup file, the key is SourcePath combined with BackupName and upper-cased. In the loop over Ordnungsbegriffe, every key is upper-cased, whether it comes from the data set's own BackupPathName or from the SourcePath plus BackupName fallback. Upper-casing does merge "c:\bk\a" and "C:\BK\A" into one collection. But the key is later used as the path of the archive, and on a file system that tells case apart that path no longer names the real file.

Instead of upper-casing, I give the dictionary StringComparer.OrdinalIgnoreCase and keep each key as it arrives. The merge still happens because the comparer ignores case. The first data set's spelling becomes the key, and that spelling came from the caller or from a file lookup. Upper-casing and then mapping back to an original spelling would only add bookkeeping that the comparer already does. The null value, which means the whole file is handled, stays the same. Anything that reads this dictionary with an upper-cased string still works because the comparer ignores case. Code that takes the keys out and compares them with case still needs a look.

Keeping the casing only helps if the names passed in are already right. So the standard-data update should set BackupName to the archive name as the lookup found it in the import path, not the configured VollstaendigArchivName, and IsImport should count the update as an import. Tests should check three things. Two data sets with "c:\bk\a" and "C:\BK\A" give a single entry keyed "c:\bk\a" that holds both. A data set without its own path gets a key equal to Path.Combine(SourcePath, BackupName) with its casing unchanged. The no-data-sets case with a missing file returns that combined path with its casing unchanged.